The class-edit admin page checks for a logged-in "YX_Admin" user only on the first load. A postback, for example after the session has timed out, skips the check. Every request to the page should send a non-logged-in user back to the admin login page.

Today `Page_Load` puts the `DenyFunction.IsCheckedLogin("YX_Admin")` call inside an `if (!IsPostBack)` that is itself nested in another `if (!IsPostBack)`. The check therefore runs only on the initial GET. Any postback goes straight on to the page's event handlers without confirming that the admin is still logged in. The doubled condition also suggests the check was meant to be unconditional and just ended up in the wrong block.

I'll move the login check to the top of `Page_Load`, ahead of any `IsPostBack` branching, and drop the redundant inner block. The redirect script and `Response.End()` stay the same. `Response.End()` stops processing, so nothing further in the page runs once the check fails. The `IsPostBack` block that reads `YX_MID` then holds only the first-load setup. A test should confirm that a postback with no valid login writes the redirect to `../../admin/index.aspx` and ends the response. It should also confirm that a logged-in admin's first load and postbacks behave as before.